The Word Processor tests never check spell checking. A user who sets French as the spell-checker language in Options should find French words accepted, get French suggestions for misspellings, and have "add to dictionary" write the word to their personal dictionary file in My Documents. None of that is covered. The test file has also grown repetitive: every test resets the document by hand, and the save and restart steps are written out more than once. I want the spelling behaviour covered and the suite shorter, with the same behaviour still checked.

Today `Shown` clears `Editor.Modified` and clicks the Word Processor nav item, and then nearly every test calls `Editor.CreateNewDocument(True)` itself. The `folder` field creates a random directory under the temp path. Key presses go through a `Key` helper that calls `WndProc` on the shared `Editor` by reflection. The file-opening test builds four inputs: RTF text, a Word 97 compound file made by `WriteWord97`, a docx made with NPOI's `XWPFDocument`, and a zipped ODT. Each case carries its own expected word count. The save test spells out these steps: set `CurrentFileName`, set `CurrentFormat`, save, create a new document, load the file, and the save/close test repeats the first two.

What is missing is any test of spelling in the Options language. That test has to build a fresh `XtraUserControl_WP` after changing `Settings.DefaultSpellCheckerLanguage`, because the language is probably read when the control starts. The ribbon test already builds a restarted control inside a host form, so I will move that into a `Restarted` function and use it in both tests. The spelling test also sends a right-click to an editor that is not the shared `Editor`. So `Key` becomes a general `Send(editor, code, wParam, lParam)`. I use it for key down (&H100), char (&H102) and right button down (&H204 with wParam 2, lParam holding y and x). The x and y come from `GetPositionFromCharIndex` one character into each word.

The spell checker's OpenOffice dictionaries have paths built from `Application.StartupPath`. Under the test runner that is the runner's own folder. I will rewrite `DictionaryPath` and `GrammarPath` to point at `AppDomain.CurrentDomain.BaseDirectory`, where the dictionary files are copied. After the right-clicks, a correct word ("bonjour") should leave `ContextMenuStrip` null. "mondee" should offer "mondée". Clicking the last item on the "zqxjv" menu should add that word to EssentialOffice.dic in My Documents. The test then closes every menu, removes the word from that file, sets the language back to English and closes the host form. I have to confirm that the last menu item really is the add command.

To keep the file short, `CreateNewDocument` moves into `Shown`, and a `SaveAndReopen` helper does the save, asserts `Modified` is false, then reloads. The file-opening test keeps only the .doc and .odt cases. RTF and OpenXml saving and reopening are already covered by `EachFormatSavesAndReopens`, and dropping the docx case also removes the NPOI import. Both remaining inputs have four words, so the word-count check becomes a single constant. The Word 97 bytes are written inline with a small `Put` helper that places integers at given offsets. `folder` becomes the plain temp path, and file names are joined onto it directly.

There are some behaviour points to watch. The last-page check becomes a regex with a backreference. It only matches single-digit page counts, which is enough because the earlier assertion expects 3 to 9 pages. The save/close test now saves with `SaveAndReopen`, changes the text to "saved", and closes with Yes. That shows the close prompt saves to the current file, not merely that a file name was set. The ribbon test currently puts the minimized state, toolbar location and view back on `Page` and then calls `Settings.Save()`. I will instead put them back on the restarted instance and close its form. I expect closing the form to persist those settings, but that still needs a check. The overtype test loses its second insert-mode typing check, so I must be sure the mode caption alone is enough.

The new test must pin down three things: French words pass without a menu, suggestions come in French, and "add" writes to the user dictionary file. It must also restore the language and the dictionary file so later tests start clean.